Message text for the message-table IDs is looked up through several different helpers across the UI. This view uses `CgiMain.GetMessage`, and other forms use `Module1.LoadGlobalResourceString`, `MyResource.GetString` or `NativeMethods.GetMessageString`. That makes it unclear which lookup is authoritative and easy for them to drift apart. All dialogs should fetch their text through one shared lookup, with no visible change to the messages.

In this view, the error and warning boxes for bad and suspicious keys, and the Yes/No confirmation that formats in "Category", all build their text with `CgiMain.GetMessage` plus a numeric ID such as 2147520557u, 1073778695u or 536907784u. Elsewhere `NativeMethods` already exposes `LoadResourceString`, and `GetMessageString` is only a wrapper that calls it. So the shared loader is already there. I will point these three call sites at `NativeMethods.LoadResourceString` directly instead of keeping another per-class helper.

The IDs and format arguments stay exactly the same, so the placeholders still line up. I still need to check that `CgiMain.GetMessage` has no extra behaviour the new call would drop, such as a fallback string when an ID is missing. If nothing else calls it afterwards, it can go, as `GetMessageString` and `TrophyNative.Assert` do. A test should check that each of these IDs resolves to the same text, with the same {0} slot, as it did before.